When a queued OPC command has no value (Value is null), the command queue processing fails while writing its "In elaboration ..." or "Completed!" log entry. The command never gets logged properly, and its processing can break. Logging should work for every command, and a missing value should simply show as empty in the log.

The queue loop reads the head entry, queue_OPC_Command[0], and logs it before running it. After the run it logs it again with the updated count. Both log messages build their text with String.Format and pass opccommand.Value.ToString(). If Value is null, that call throws a NullReferenceException before the log line is written. The first log call comes before the run and the removal, so a null Value stops the processing for that entry inside this block. What happens to the entry afterwards depends on the surrounding handling, and I still need to look at that.

I want to pass opccommand.Value directly to String.Format. Format already renders a null argument as an empty string and calls ToString on anything else, so non-null output stays identical. A null guard or the ?. operator would also work but adds nothing here. hItem.ToString() stays as it is because that is a separate question. A test should queue a command with a null Value and check that both log lines are written, with an empty "Value:[]", and that the command still runs and is removed.